The B-type order report query (GetOrderReportOfBType) is hard to read and maintain. Every string join, string comparison, empty check, SQL formatting step, DataTable row lookup and dictionary insert goes through a small helper with an unclear name (SelfHolder037, InstanceHolder0523, InternalHolder122, SingletonSentinel039, GraniteHaven and others). Reviewers cannot tell what the code does without opening each helper. I want this method to use plain, standard .NET string, DataTable and Dictionary calls instead, with exactly the same SQL text, summary values and paging behaviour. The sibling report implementations should get the same treatment.

Right now the method builds its SQL by passing every basic operation through an indirection. The time-range test calls SelfHolder037.ToBoolean on the two date values. String arrays are joined with InstanceHolder0523.JoinStrings. Equality checks go through InternalHolder122.IsEqual or StaticHolder079.IsEqual. Three-part concatenations use StringFormatter.BuildSelectSql, and placeholder filling uses SingletonSentinel039.BuildSql. The summary row is read through a chain of GraniteHaven.GetRows, RowAccessor.GetRow, Token079.GetColumnValue and InstanceHolder0132.ToStringValue. The paging dictionary is filled with SingletonSentinel021.SetItem. None of these names say what they do, so the method only makes sense after a trip through each helper.

From how they are used, these helpers are probably thin wrappers over standard calls. ToBoolean on a date string, feeding a ternary that then compares against a constant, is probably a null-or-empty test, so string.IsNullOrEmpty fits. JoinStrings over a string array and BuildSelectSql over three strings probably map to string.Concat. IsEqual probably maps to string.Equals, and BuildSql with a format string and an argument array probably maps to string.Format. I will still confirm each helper's body before relying on this. If any of them trims whitespace, compares without regard to case, or handles null differently, a one-to-one swap would change the generated SQL.

I am swapping each wrapper for its plain equivalent in place, not rewriting the query builder. The string-table lookups, the IntConstants indices, EscapeSqlText, SingletonHolder0104.Concat, SingletonHolder28.AppendCondition and the two executor calls all stay as they are. That keeps the change mechanical and reviewable. The order of concatenated fragments and the branching on Marker058, BNum/KNum/ENum/PNum/SNum, SelfHolder0772 and NimbusLodge stay identical. For the DataTable work I use dt_count.Rows.Count, the Rows[index][column] indexer and ToString. The empty-table argument that SingletonHolder0573.Create supplied becomes new DataTable(), which I should verify is all that factory did.

There are edge cases to check. string.Equals with a null first argument and a non-null second returns false rather than throwing, which is probably what IsEqual did, but I will confirm. Passing the string[] cmd4 to string.Format binds it as the params object array through array covariance, so each element fills its own placeholder. dic.Add throws on a duplicate key where SetItem may have used the indexer. The three keys come from different string-table entries, so they are probably distinct, but that needs a look. A DBNull cell now converts through DBNull.ToString to an empty string, and I must check that ToStringValue did the same. ReachSql.ToString() and selectSql2.ToString() are redundant on strings but harmless.

The sibling GetOrderReportOfBType overrides and the related report classes in this namespace use the same wrappers: the ToBoolean time checks, JoinStrings, IsEqual and BuildSelectSql. They need the identical substitution so that every implementation reads the same way and cannot drift apart. Once nothing else calls the wrappers they may become removable, but I will search the whole project before touching them.

A test should pin down that, for a fixed input object, the SQL passed to both SingletonHolder0995.Execute and DataQueryExecutor.Execute is byte-for-byte what it was before. It should cover both date values empty, only one set, and both set, and the Marker058 sentinel against a real value. It should also cover each Num flag, and every SelfHolder0772/NimbusLodge combination that selects ceSql. It should also check that the six Sum outputs come from the right row and column when the count table has rows. When the table is empty, they should keep their defaults.